The value stream budget dialog crashes when its data has no value stream project, or when the project has no budget collection. This happens when a user unticks a value stream budget, and also when the dialog recalculates the "total project budget" checkbox. The dialog should handle a missing project quietly. The affected total-budget checkboxes should simply show as unticked, and nothing should throw.

Today the untick branch of the value stream budget selection handler sets IsTotalBudgetSelected to false. It then loops over this.ValueStreamProject.Budgets with no null check, even though the comment there says the tick branch does guard against null. UpdateTotalProjectBudgetSelection is documented as throwing in both branches when ValueStreamProject is null. I'll add an early branch in each place. When ValueStreamProject or its Budgets is null, it forces the relevant flag off (IsTotalBudgetSelected in the handler, IsTotalProjectBudgetSelected in the update method) and skips the iteration. I'll also fix the comments so they no longer describe a crash. Forcing the flag off fits best, because with no project budgets nothing can match. I prefer this to an empty-collection fallback, which would hide the intent.

I also want CopyFromViewData to reset _canExecuteBudgetSelectionAction to false at the start. That stops property setters from firing selection updates while the view data is half-copied. GetOrCreate can probably hand back an existing view model, so a stale true flag could otherwise trigger recalculation mid-copy. Where the flag becomes true again still needs a look. Tests should cover two cases. The first is unticking a budget with a null project and with a project whose Budgets is null: no exception, and IsTotalBudgetSelected is false. The second is running the total-project update under the same conditions: IsTotalProjectBudgetSelected ends up false.